The sign-in board and the challenge panel in Game1's scene setup are only half wired. The sign-in board gets a bare BaseMenu, and the challenge sub-panels are registered as plain objects. Their milestones, ranking rows, my-challenge rows, buttons, labels and sprites get no components, so these screens cannot work. Both need to be fully set up.

Today the panel setup in Scenes adds a BaseMenu to Sign_In_Board and a ChallengePanel to ChallengePanel. It then calls Obj on five child paths: IsChallengePanel, MyChallengePanel, the user ranking panel and the two UIGrids. Obj probably only registers the object. None of the rows, labels, buttons or sprites inside get their behaviours. The sign-in milestones also get no day or coin values. Filling all of that in here would swamp this method, so I move each screen into its own static method in new partial-class files, SignIn() and Challenges(). I call them from the top-level setup next to RandomEvents, before the network listeners, and drop the old half-wiring from the panel method.

The row counts per grid and the milestone table become constants. I still need to check that the scene really holds that many ItemN children. Two paths need a look: "RankingLogoSprite " ends with a trailing space, and the sign-in root now gets SignInPanle instead of BaseMenu. A test should load the scene and assert that every milestone has its day and coins set, and that every row has its index.